The member tests repeat what the screen-driven tests already exercise. Swiping a card and getting the member price, redeeming points and the points preview are each checked twice, once by calling the sale object directly and once through the form. This makes the suite slower and harder to maintain, and a behaviour change means editing two tests. I want each of these member behaviours checked in one place only, preferably through the screen as a cashier would use it. No assertion that currently catches a real regression should be lost, including the VIP-mode flag and the printed redemption slip.

MemberTests has three tests that drive these member behaviours through the sale object directly. SwipedCardPutsMemberPriceOnLines sells item 00000011 with hyj=8, makes a "价格" card, runs HY_SK, and checks for "刷卡成功!", xsje of 8 and VipMode. PointsAreRedeemed builds a jfdh row, builds the selection DataTable by hand and calls VipSubJfdh. It then checks the card's jfds falls to 70, dssl falls to 4, and the slip contains "卡内剩余积分:70.00". Finally it zeroes the points and expects VipJfdh to return Nothing with "此会员的积分是0!!". PointsPreviewCountsWholeSteps runs HY_SK on a 25-yuan sale and reads GetVipJf. The screen tests already swipe a card through HY_SK and redeem through the HY_DH dialog, so the swipe and redemption paths are each covered twice.

I keep the screen-level versions, because they go through the keys and dialogs a cashier uses. I remove the direct versions. Before removing them I copy over the assertions that only the direct tests make. The swipe test in ScreenTests already checks "刷卡成功!" and a line at 8, but not VipMode, so it gets an Assert.True on f.XsUse.VipMode. PointsRedeemedInTheRedemptionDialog already checks jfds 70, dssl 4 and "★兑换成功★", but not the printed slip. I wrap its Answering/Key block in Output("Printer", ...) and assert the slip contains "卡内剩余积分:70.00". I also update its summary so it says the slip is printed. The alternative, keeping the direct tests and dropping the screen ones, would keep the hand-built DataTable that mimics what the dialog produces. That is a weaker test of the real flow.

Some direct checks have no screen counterpart in these two tests: the zero-points refusal message, and the GetVipJf preview of {"25:2"} with VipNowJf 2. Before deleting them I still need to check whether another test covers them. If nothing does, I should carry them into a screen test rather than lose them quietly. The ShowVipFormFix handler used for the refusal message fits naturally into a HY_DH scenario.

The same pruning applies to the other suites. This includes the checkout and serial-lookup test in LineTests, the IC points test, the whole-order gift test, and the ini round-trip and count tests in SessionTests. There, the hold-count test switches to a count of "0" so that the 0-is-taken-as-1 rule stays covered after SyncCountAndHoldCount goes. After the changes, the remaining tests should pin down three things. The swipe sets both the member price and VipMode. Redemption updates both stock and points. The slip text appears in printer output.